A multi-service group has no way to reach the search (query) service today. Callers that hold a group, or one of its services, have to build and track their own search service. The group should offer one shared search service for the server it started with, created only when first needed. It should also answer, for a given service, whether the group covers it.

The group today keeps a list of services under a lock, holds endpoints, and forwards settings such as DefaultTimeoutSecs to each member. Nothing ties it to search. I want a lazily created search service built from the group's first service with a fresh LoginSpec through Search.Utils.NewSearchService, so it reaches the query service on that server's host. I would rather cache one instance on the group than have every caller create its own, because that means one connection per group. I create it inside the existing lock on mServices so two threads cannot race to build two instances. If the list is empty, the search service is null.

For the per-service lookup I check membership under the lock and return null for services outside the group. I then fall back to the shared getter, which takes its own lock. Dispose should probably be checked to see whether the cached search service needs cleanup. A test should pin down that repeated calls return the same instance, that the search service is null for an empty group, and that a non-member gets null.